The save-settings message constant in tFunctionMessage is misspelled as SAVE_SETTIGNS. Every caller has to repeat the typo, which makes the code harder to read and search. It should be spelled correctly everywhere it is used, and its value and behaviour should not change.

tFunctionMessage holds integer message codes: UPDATE_DISK_SIZE, SYNC_PLAYLISTS, INITIALIZE and others. The code with value 2 is named SAVE_SETTIGNS. getSaveSettingsMessage builds its message from that constant, and the message loop that dispatches on message codes has a matching case, SAVE_SETTIGNS, which saves _settings to _storage at _settingsPath. I rename the constant to SAVE_SETTINGS and keep its value at 2, so anything that compares the raw number still works. I choose a straight rename over keeping the old name as an alias, because a second name for the same code would just keep the typo alive.

Because it is a public const, every reference has to move at the same time or the build fails. That means the factory method and the switch case in the dispatcher. I still need to search the whole project for any other use of the old name. No new test is needed. A build plus the existing tests that route a save-settings message through the dispatcher should show the rename is complete.